The property translator plugin's resource installer no longer fits the current core plugin API. Its setup routine still uses the old per-resource registration calls. Several of the keys it passes have no matching constant in the plugin's string-resource class. Two of its key names also differ from the names the resource class now uses. The installer needs to build against the current base installer again. Every configuration, activity-log and description text must be installed under the same keys with exactly the same wording, so nothing an admin or the activity log shows changes after an upgrade.

Right now `SetupResources` registers its texts in two ways. Most keys go through `Set`. Five configuration keys are then also passed to `AddCommon` with the same text they were just given. The comment above those five asks that the two calls be kept in step. The keys come from `PluginStringResources`. That class only holds a few entries near the end, such as `LabelEditor`. Many of the `ConfigurationModel*` and `CustomerActivity*` names the installer refers to are not defined there. Two names the installer uses no longer line up with the resource class either: `PropertyTranslatorDisplayName` and `CustomerActivityUpdateResourceMessageHasBeenDeleted`.

The underlying cause is that the core plugin library has moved on. The neighbouring resource translator is being brought in line as well. Its activity type now uses `SystemKeyword`, and the property translator's own update service reads `EntityProperties` as a property rather than a method. This installer is the same kind of drift. The base installer now offers a single resource-registration call. The separate `Set` and `AddCommon` paths are probably not there any more, so I route every registration through that one call.

I also considered keeping the two-step shape by looking for some other base method to stand in for `AddCommon`. I don't see a reason to. Each of those five calls registered the same key with the same text as its earlier call. So registering them twice through the one call keeps the intent and the comment's warning without a second mechanism. I reword the comment so it no longer names `AddCommon` or `Set`. It should just say the keys are added a second time and both places must change together.

The edge cases are in the data, not the calls. The `{0}` placeholder in the translator issue message and the five placeholders in `CustomerActivityResourcesModified` must stay byte-for-byte as they are, since callers format into them positionally. The two Russian-only texts stay Russian-only. The misspellings in the existing English text, like "Peoblem" and "recieving", also stay as they are. Rewording is out of scope and would change what users already see. I still need to check how the new registration call treats a key registered twice. If it throws on a duplicate instead of overwriting or ignoring it, the five repeated calls would break installation.

The other required work is in the resource class. I add one constant for each missing key the installer uses, using the existing "QuaroRo.PropertyTranslator." prefix with the `ConfigurationModel.`, `Label.` and `CustomerActivity.` segments. The renamed `PropertyTranslatorPluginName` and `CustomerActivityUpdateResourceMessageDeleted` must also exist there, and the other constants the installer references still need a check. Their values should keep the key strings already stored in existing installs. Otherwise upgraded shops end up with orphaned rows and fall back to raw keys. Any views or services that used the old constant names need updating too.

A test should run `SetupResources` against a recording base and check a few things. Every referenced key should resolve to its exact text. The five doubled keys should end up with a single consistent value. The two format strings should still accept the same number of arguments, so a formatting call with one and five arguments succeeds. A simple check that no key string is empty or duplicated across different constants would catch copy-paste slips in the new definitions.